Images loaded through the form's GetImage helper rely on a file stream that is closed as soon as the image is returned, so later drawing or saving of that image can fail. The form also never releases the picture it shows when it is disposed. Loaded images should stay usable while the file is released at once, and the form should free its picture.

GetImage opens the file read-only inside a using block, calls Image.FromStream on that FileStream, closes it and returns the image. GDI+ needs the source stream to stay open for the whole life of an image made by FromStream. The image returned here therefore depends on a stream that is already closed, and later decoding, drawing or saving can fail. Keeping the FileStream open would hold the file open for as long as the image lives, which I don't want. Instead I copy the file into a MemoryStream and build the image from that. I leave the MemoryStream undisposed on purpose, because the image owns it from then on. The file itself is still closed when the using block ends, and the existing Close call becomes redundant but does no harm.

In Dispose I also release pictureBox1.Image, only when disposing is true and the image is not null. Other paint code leaks brushes, pens and fonts in the same way, so those get explicit Dispose calls after their last use. A test should load a file, then overwrite or delete it, and still draw and save the returned image. It should also check that disposing the form releases the picture box's image.